The achievement summary service is hard to follow because its local variable names don't match what they hold. The counts labelled "Critical" and "Warning" in the output have generic, numbered names. The fiscal-year-filtered query is named as if it held voted achievements. The list of direct-report names is named as if it held achievement IDs.

A sibling utility has the same problem with terse or misleading names for manager and direct-report lookups. Please rename these locals so they describe their contents. The generated summaries must stay exactly the same.

The summary method builds three lists of key/value pairs: one for your own achievements, one for your direct reports, and one for people supporting you. Along the way it computes several counts. achAttentionRequired counts achievements in achIds whose status InternalRef is "3", and the summary labels it "Achievements Critical". achAttentionRequired2 counts those with InternalRef "2", labelled "Achievements Warning". The direct-report versions, dirRepAchAttentionRequired and dirRepAchAttentionRequired2, mirror these. votedAchQuery is really a filter on CORAch for records overlapping the fiscal year: EndDate is missing or at least fyStart, and StartDate is missing or at most fyEnd. Nothing in it concerns voting. dirRepAchIdsWithoutLinks never holds IDs. It collects GetIndTitle() strings for each direct report whose open-link count is zero.

The cause is naming, not logic. Someone reading "AttentionRequired" versus "AttentionRequired2" has to scroll to the summary strings to learn which is critical and which is warning. The "Ids" name invites someone to pass those strings into a Contains filter against achievement IDs. I'll rename the counts to achCritical/achWarning and dirRepAchCritical/dirRepAchWarning to match their labels. The query becomes thisFyAch and the name list becomes dirRepsWithoutOpenAch. In the other utility, recipManager is a boolean, so recipHasManager fits better. dr and dt become directReportIds and managerIds, matching the ParentId/ChildId direction each query reads.

I could fix naming another way: pull the "3" and "2" status literals into named constants, or fold the repeated count queries into a helper. I'm not doing that here. The goal is a rename that is obviously behaviour-preserving, and reshaping queries would make review harder. Every expression, condition and output string stays identical; only the identifiers change.

There are things I'll notice but leave alone. Only dirRepAchAgree counts through the fiscal-year query. The critical and warning counts go straight to Db.Set<CORAch>() and are not limited to the fiscal year. The new name thisFyAch makes that asymmetry more visible. Whether it is intended is a separate question that probably deserves a look later, but changing it would alter visible numbers, which is out of scope. Likewise, the "has no open achievements" lines use default for the key, and I'm keeping that as is.

What else has to change is every reference to each renamed local. In this file that covers the declarations near the top, dirRepAchAgree's source query, the foreach that fills the name list, and the summary-building block further down. In the other utility, the dr/dt rename appears in at least two sections that each compute oneDegreePeopleIds, so both must be updated consistently. I also need to find every later use of recipManager in that file. The compiler will catch any missed reference, since these are locals, but I'll search anyway so no stale comment keeps an old name.

For tests, the point to pin down is that output is unchanged. For a fixed dataset, the summary, actionsForDirRep and supporting lists should hold the same keys, labels and order as before. Cases to cover are a user with critical and warning achievements, a direct report with no open achievement links, and a user with no open achievements. On the other utility, the one-degree achievement set for a person with both a manager and direct reports should be the same as before.